The marshaling helpers for CoreWebView2PrintSettings spell out the interface GUID as an inline string literal. It is written twice, once in CreateMarshaler and once in CreateMarshaler2. Sibling ABI types such as the environment and download types already get their GUIDs from a shared source. This type should do the same, so that its GUID is defined in one place, the two methods cannot drift apart, and the identity passed to the runtime stays exactly the same as today.

Right now CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<CoreWebView2PrintSettings>.CreateMarshaler<IUnknownVftbl>, passing a Guid parsed from a string literal and true. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with the same literal and true, and has no null check of its own. The doc comment says the two GUIDs must match, but nothing enforces that beyond copying the string by hand. Sibling files already build their Guid from a shared accessor such as bp.rr(), and I'll do the same here, using a new ByteBlocks block for this type, GetByteBlock46. Both methods then call the same accessor, so the match holds by construction. Constructing the Guid from bytes instead of parsing text also fits the pattern the other types use. I could add a private static readonly Guid field in this class, but that would differ from how the rest of the ABI types get their GUIDs, so I'll keep the shared-accessor form.

The block must produce exactly the GUID the literal gives today, or marshaling will query the wrong interface. Everything else stays as it is: the null handling, the true argument, GetAbi and FromAbi. A test should check that a non-null CoreWebView2PrintSettings still marshals to the same interface identity as before through both CreateMarshaler and CreateMarshaler2. It should also check that CreateMarshaler still returns null for null input.